Choosing "new game" on the title when a save exists opens the save menu, but its first option does nothing useful: it acts as a plain back and leaves the player on the title. That option should continue the saved team and go straight to its factory. BACK must still return to the title.

When the save-menu subform closes, the title form checks `sub.result_`. A result of 1 pushes `TYPE_MAKE_TEAM`, and erase is handled too. Nothing acts on result 0, so picking the first entry behaves the same as backing out. The header comment still lists that entry as "back". Since the game is probably already loaded for the menu, result 0 only has to hand over to the factory with `formMan_.ChangeCurrentForm(apdat_.frmGame_, false)`. BACK leaves the result at -1, which keeps the title. I'll make the comment say "continue", and the menu's label probably needs a look so that it reads 続きから.

The test should open the menu from a save, press BACK, and check that only one form remains. It should then open the menu again, check that 続きから is on screen, and tap it. It should check that the current form id is 3 and that `save_.lngs[0]` still holds the saved 123456, so it is the saved team and not a fresh one.